The menu's energy counters are wrong in several ways. Energy recovered while the game was closed is counted again every time the menu loads, so reopening it hands out extra energy. Boss energy after a long absence does not come out right. If energy has sat full for a while, spending one refills it at once because the old timestamp is still in place. A drone previewed in the drone panel also stays visible on the home panel. Players should get exactly the energy they earned, and the home panel should show only the equipped drones.

The recovery logic reads the saved timestamps under ENERGY_RECOVER_TIME_SAVED_KEY and ENERGY_BOSS_RECOVER_TIME_SAVED_KEY and adds energy for the time that has passed. When the game starts, those keys are only written if they are empty. That causes two faults. Elapsed time that has already become energy stays in the stored timestamp, so a second menu load pays it out again. And while the counter sits at its maximum the timestamp keeps ageing, so the first spend is paid back immediately. In the start-game path I also reset each timestamp whenever its counter is at ENERGY_RECOVERED_MAX or ENERGY_BOSS_RECOVERED_MAX. I do this at the point of spending rather than trying to pause the clock while full, because that is the one moment a fresh count has to begin.

On the drone side, the home panel clears its previews with resetDroneDemoObj(1) and (2). The slots are 0 and 1, going by DRONE_SET_KEY + 0 and + 1, so slot 0 is never cleared and slot 2 does not exist. I change that to 0 and 1. despawnDrone also leaves the despawned transforms in droneTransform, and a later spawn would pass them to Despawn a second time, so I null the slots after despawning. The BGM random range and the default volumes of 5 on a 0–1 slider scale are off-by-one and scale slips in the same controller. I correct those too, but I leave them out of these tests.

Now the tests. The first starts with 2 normal and 1 boss energy, with timestamps 12 and 40 minutes old. It loads the menu twice and expects 3 and 2, not a double increment. It then checks that the timers read 08:00 and 20:00, allowing a second of drift (07:59 or 19:59), which shows the leftover time is carried over and not thrown away. The second starts with boss energy at 0 and a timestamp 130 minutes old, then expects 4 with the timer at 20:00. That pins down how many full intervals are counted and what partial interval remains.

The third fills both counters. It ages the normal timestamp by 90 minutes, starts a game, reloads the menu and expects 4. It repeats this for boss mode via CheckboxBoss with a 300-minute-old timestamp. The fourth gives the player drone 012 and selects it in the drone panel. It checks that an active object whose name starts with Drone_012 and that has a PlayerUbhShotController is present, then goes Home and checks that no such object is active.